Several services read a required URL from web.config. Each one checks for a missing or blank value itself and throws an error with its own wording. The SEPA gateway's address check is one of them. These checks should behave the same way and give consistent messages, so a misconfiguration is reported uniformly wherever it happens.

Today ServiceUrl reads the SEPA gateway address from ConfigurationManager.AppSettings using ServiceUrlSetting. If the value is null or whitespace, it throws a ConfigurationErrorsException saying the setting is "missing from web.config". It then trims the value and appends a trailing "/". The passwordless sign-in URL, the licence server, the CSP services, the IP-to-country look-up and the domain registrar all repeat the same check, each with one of two differently worded texts. I am moving that check into a single required-appSetting helper in DBCore's General class. It takes the setting name and a short description, and every caller uses it. I prefer this to tidying each message in place, because the wording would drift apart again.

For SEPA, the trimming and the trailing slash stay in ServiceUrl. The helper returns the raw value and only rejects null or blank ones. The thrown message changes to the shared "is not set" form. A test should check that a blank or missing setting still throws ConfigurationErrorsException naming the setting, and that a value without a slash comes back with one.